In the MySQL adapter, the two public save entry points, one for a single Entity and one for a Childs collection, each carry their own full copy of the same transaction and error handling. That covers opening a transaction when the caller has none, commit or rollback, running undo actions on failure, and recording the error. The copies can drift apart. The aim is a single shared behaviour with no change in what either save does.

Today `save(Entity, int, bool)` and `save(Childs, bool)` each do the same steps. They clear the error on `acc` and build an undo list. They note whether they own the transaction (`acc.trans == null`) and begin one if so. They call the worker (`Save` or `SaveChilds`), commit or roll back only when they own the transaction, then reset `acc.trans` to null and run the undo actions if the work failed. On an exception they do a guarded rollback and reset, run the undo actions when they own the transaction, and call `acc.SetError`. The only difference between them is the worker call.

I'm moving the Childs body into one private helper that takes a `Func<List<Action>, bool>` and hands it the undo list. Both public overloads then become one-line lambdas. A helper that takes a delegate fits better than making one overload call the other, because the entity and the collection are saved by different workers. It also matches the `Run` and `Fill` helpers that the query side of the adapter is getting. The edge cases stay where they were. When a caller supplies a transaction, nothing is committed, rolled back or undone here. When this method owns the transaction, the undo actions run both when the work returns false and when it throws. Tests should pin down exactly that for both overloads, and check that `acc.trans` comes back to null afterwards.